The column headings generated for a document's financial statements come out under the wrong document type. Annual statements (DFP) get the headings meant for quarterly information (ITR), and quarterly documents get the annual ones. In particular, annual balance sheets should be labelled by position as the last, second-to-last and third-to-last years, showing only each period's end date. Today that labelling shows up on quarterly documents instead. Each document type needs its own heading rules so the generated forms describe their periods correctly.

The heading logic branches on `documento.CodigoTipoDocumento`. The first branch compares it against `TipoDocumento.DFP` and opens with a `BalancoPatrimonialAtivo` check. The `else if` compares against `TipoDocumento.ITR`. That second block holds the equity-changes rules for `DemonstracaoMutacoesPatrimonioLiquidoConsolidadaIndividual`. It also holds the positional year labelling for both balance sheets, which shows only end dates, and a final `else` that gives every other statement type three positional year labels with start and end dates. Those three-year, year-by-position labels describe annual statements, so the second block belongs to DFP. The first block belongs to ITR. The two tests are simply inverted, and every document is labelled with the other type's rules.

The smallest fix is to swap the two enum values in the conditions and leave both large blocks where they are. Moving several hundred lines of nested conditions would produce the same behaviour with far more risk of breaking something in transit. The block comments name the document type, so they have to change as well. The equity-changes comment becomes "in the DFP document type … repeat the ITR rules". The balance sheet and fall-through comments then say DFP. If I leave them alone they will contradict the code for the next reader. Document types other than DFP and ITR still match neither branch, and the swap does not change that.

A test should build a DFP document with an asset balance sheet and assert three positional year headings carrying only end dates. A DFP document with another statement type should get three headings with start and end dates. An ITR document should go through the first block's rules instead. The case where `colunasInformacaoFinceiraDF` is empty is also worth covering, since both DFP sub-branches guard on its count.